A few helpers and the dojo level and scoring code in the Global class are cluttered with redundant integer casts. The game-mode checks (IS_CPU_GAME, IS_2P_GAME and the rest) cast an int parameter to int, and the level-picking and score calculation wrap PERCENT_TOTAL in casts too. This noise makes the arithmetic harder to read and hides the places where a cast is actually needed, such as converting GAME_MODE enum values. Please remove the unnecessary casts so the code reads cleanly. Game-mode detection, level selection and dojo score results must stay exactly as they are.

Each mode predicate in Global takes an int parameter and returns `((int)(a) & ...)`. The cast on `a` does nothing because it is already an int. The enum side, `(int)GAME_MODE.GAME_MODE_2P` and similar, does need its cast, because C# will not bitwise-AND an int with an enum value. IS_CPU_GAME masks with MAX_CPU_LEVEL directly and never casts it, so that constant is clearly usable as an int already. My plan is to drop only the cast on `a` and keep every enum cast.

Further down, the dojo logic uses PERCENT_TOTAL in four places: the modulo check on `Global.g_byRandLevelId`, the win score assignment to `nAddScore`, the first entry of the `contRate` array, and the divisor when scaling `nAddScore`. Each of these casts it to int. PERCENT_TOTAL is probably declared as an int constant, or at least as an integral type that widens to int without a cast.

Before removing those casts I want to be sure of the declaration. If PERCENT_TOTAL were a floating-point or long constant, the modulo would still compile but could change meaning, while the assignment and the array initializer would fail to compile. So the build itself guards against a wrong assumption. If it builds with the casts gone, the constant is integral and int-compatible. In that case the expression `nAddScore * contRate[nContResult] / PERCENT_TOTAL` still uses integer multiplication followed by truncating integer division, exactly as before. The clamping of `nContResult` to the range 0 to 2 and the `m_nCurPoint` floor at zero are not affected.

The change is purely cosmetic and should have no runtime effect, so nothing else has to change. A test should check that each mode predicate returns the same masked value for combined mode flags, including zero when a flag is absent. It should also pin down the score arithmetic: a win at or above the cleared dojo level scaled by each `contRate` entry, checking that the result is still truncated by integer division. Finally, it should confirm that the level-reset branch still triggers when `g_byRandLevelId` is a multiple of PERCENT_TOTAL.